The test projects each define their own helpers for pressing a controller button and for waiting on a condition that the game thread will eventually meet. The Frontend helpers carry their own timeout, and some of them assume player 0. The copies drift apart and make tests harder to write. Every test suite should use one shared, per-player way to press buttons and to wait.

The local-lobby tests currently call an unqualified Press(player, button). That probably resolves to a helper local to the LocalGame tests. The Frontend helpers have a separate Press(Buttons) that always sets controllingPlayers.old[0] to an empty GamePadState and current[0] to the pressed button. They also have WaitUntil, which polls through fixture.Run every 15 ms for up to 10 seconds. Other LocalGame tests use a WaitFor(fixture, condition) of their own. These are near-duplicates of the same input and polling logic.

I want the press and wait logic to live on GameFixture, as a static Press(player, button) and an instance WaitFor(condition) that takes an optional timeout. The Frontend caller that needs 10 seconds can pass it explicitly. Here I only need to qualify the Press calls as GameFixture.Press. I keep the player indices, so player 1's Start, A and B flow and player 0's title cases behave as before. The old local Press and WaitFor helpers in LocalGame still need a look, so they can be removed once nothing uses them. The existing lobby assertions should keep passing without change.